The save data's behaviour is not pinned down by any test. Nothing checks that a save serialises and reloads to the same bytes. Nothing checks that a damaged or short save file leaves the current settings alone. Nothing checks how a new high score is ranked against an equal existing score. I want these rules covered so that a later change to the save layout or to the high-score table cannot quietly corrupt players' saves or reorder their scores.

SaveData.Instance exposes ByteArray and InitFromByteArray, along with TutorialPlayed, HighScores and AddScore. The existing tests in this class drive the game through run.Play with an IEnumerable<bool> of steps. They begin at the title and player-select flow. None of them checks the save format itself. I want rule-level tests that run through the same harness so they share the game's state and collection. For the round trip, I capture ByteArray, change the first high score and flip TutorialPlayed, then reload the captured bytes. The values and the bytes must come back exactly. For the bad file, I drop the last 3 bytes and set byte 0 to the opposite tutorial value. Loading that must leave TutorialPlayed unchanged. That asserts the loader rejects a short file outright instead of applying part of it, which is probably how InitFromByteArray already behaves, but I should confirm it.

For ranking, I add a score equal to HighScores[1]. The new entry should land at index 2, behind the existing tie. Everything after it shifts down one place and the last entry falls off, so the table keeps its length. I build the expected array from the earlier snapshot. ScoreData has to compare by value for Assert.Equal to work, and I should check that it does. Both tests restore the original bytes at the end, because SaveData is a singleton that later jobs depend on.